Three faults in the device scan code need fixing. The scan records the wrong object as the last device found on the first run. The upload action fails when no node is selected. The connector compatibility check casts a connector that may not be an IConnector7.

In the scan loop, when a matching device is found and iRun is 0, lastDevFound takes scanSlot. The surrounding code suggests the found device is the one held in sdList, so scanSlot is probably just the slot being iterated, and later code reading lastDevFound gets the wrong object. That assignment should take sdList. I still need to look at how lastDevFound is declared and used, to make sure the types line up.

In the upload handler, GetSelectedNode() can return null, and node.ItemData then throws. Returning early is the simplest fix, since there is nothing to upload. In the connector check, the branch runs when either connector is an IConnector7, but the loop then casts cn as IConnector7 and reads AdditionalInterfaces. If only nextcn is IConnector7, that cast yields null. Requiring both to be IConnector7 keeps the cast valid and probably matches the intended comparison of interfaces on both ends. Tests should cover the upload with nothing selected and a mixed pair of connectors.